On the generic field panel, the field table grows with no limit as rows are added. On panels with many fields, the lower rows and the validation message end up outside the panel with no way to reach them. The panel should scroll so that every field stays usable.

Right now the field table has AutoSize on and two fixed columns of 220 and 300. The validation label sits at table.Top + RowCount * 30 + 10. Because the table sizes itself, the panel never knows it is larger than its visible area. Also, the label's position is a guess rather than being tied to the table's real bottom edge. When there are enough rows, content is clipped with no scrolling.

I'll turn off table AutoSize and give the table an explicit size. Its width will be 520, the sum of the two columns. After each field is added, its height will be set to RowCount * 30. Then I'll place the label at table.Bottom + 10 and set AutoScroll on the panel itself, so the framework adds scrollbars when the table and label overflow. This keeps the existing 30-pixel row height, so the layout matches today's label placement. I'm choosing this over letting the table scroll internally because the label then scrolls together with the table. A test should load a panel with many fields and check that the last field and the label can still be found and edited. The feature round-trip tests find fields with Controls.Find, which should not depend on layout.